The attribute-identifier container used by the WeldaTro driver is taking a plural name, but the power safe operating area result wrappers still refer to the old singular name, so they will no longer build. Every one of these wrappers, including the totals class with Tolerance, the pass/fail counts, FailedRate, Status and the sample counts, should refer to the renamed container. Each property must keep reading or writing exactly the same attribute with the same value type as today. Callers must see no change in behaviour.

This class exposes the totals of a power safe operating area result. Tolerance is the only writable member: it reads and writes a double through ResultsTotalTolerance. The rest are read-only. PassedResults and FailedResults are ints. FailedRate is a double taken from FailedRatePowerSafeOperatingArea as the instrument reports it, not computed from the counts. NumberOfAcquisitions, ViolationCount, PassedSamples, FailedSamples and NumberOfSamples are ints. Status is a boolean. Every accessor calls a Core.GetAttribute* or Core.SetAttributeDouble method, passing `this` and a member of WeldaTroAttribute.

The need is a rename. The identifier holder is becoming WeldaTroAttributes, probably in a file I am changing alongside these, so each reference to the singular name stops resolving. The member names inside the holder stay the same. The work is to switch the qualifier only, here and in the sibling wrappers: the acquisitions and total point conversions, the violation point class, and the data-fetch code that reads InstanceNumber, ViolationStr, XIncrementVoltageData and OperationComplete.

I could leave a forwarding type or a using alias under the old name so that these files compile untouched. That would keep two names for the same set of IDs and hide the rename, so I would rather update every call site. I am also not touching the getter kinds, the property types or the doc comments. The comments about FailedRate and about Tolerance being the only setter still hold as written.

The risk in a bulk rename is pairing the wrong member, because several names differ only by a suffix. In this class the counts and status use the PowerSafeOperatingArea variants, while PassedResults and FailedResults do not. In the conversion classes, the plain XStart, YStart and the others belong to the acquisitions voltage conversion. The CurrentData and VoltageData variants belong to the current and total voltage conversions. The comments note that swapping these mixes the two channels. So the edit has to change the qualifier and leave every member name exactly as it is. Once done, I still need to search the whole project, including tests and any generated attribute tables, for leftover references to the old name.

Compiling is the main check. Beyond that, a test should pin down that each property hands Core the same attribute ID it does today. Tolerance should read and write ResultsTotalTolerance as a double. Status should read StatusPowerSafeOperatingArea as a boolean. The counts should read their suffixed or unsuffixed int IDs as before. A similar test on the conversion classes would catch any voltage/current mix-up.